Deleting a saved credit card does nothing right now. The handler in the card row is empty, so the card stays on file and stays on screen. Deleting should remove the card from the customer's active cards and refresh the list right away, so the customer sees that it worked.

DeleteCreditCard receives the card id that was captured when the cell was bound, or 0 if none was bound, and its body is empty. The delete action is wired up, but nothing reaches the backend. The card service can already update a card's status and list a customer's cards by status. Active cards are listed with status 0, so setting the card to status 1 through UpdaterCard deactivates it. That fits the existing flow and needs no new delete endpoint. Deactivating also keeps the record, which is probably wanted for past transactions.

After the update succeeds (codigo 0), the cell has to get its list updated. If the parent is a ListView, I reset its ItemsSource from GetAllCreditCards using Look.Globals.IDCUSTOMER and status 0. When the parent is something else, the backend still changes but nothing on screen is refreshed. The handler becomes async void because it is an event-style entry point. An id of 0 is still sent as it is. A test should add a card, delete it, and check that its row is gone and that the stored card's status is 1.